In ActivateEffect, the local that holds the pooled instance is named gameObject. That shadows the MonoBehaviour's own gameObject property, so a reader can't tell which object a line touches. Rename it to say what it holds, and keep behaviour exactly the same.

Right now ActivateEffect asks prefabManager.Request for a pooled instance by name and position, with Quaternion.identity. It stores the result in a local called gameObject, then calls GetComponent<TimedKill>() and GetComponent<Effect>() on that local. Because EffectsManager is a MonoBehaviour, the name hides the inherited gameObject member. Any later line in this method that means the manager's own object would quietly get the effect instance. A reviewer has to check each use by hand to know which one is meant. Renaming the local to effectObject removes the shadowing and says what the variable is. The same cleanup is going into sibling classes such as CrawlerManager, for consistency.

This is purely a rename. Both GetComponent calls, the assertions, timedKill.Reset() and the Init comment all stay as they are. I still need to check the rest of the method for any other reference to the old local, so that nothing falls back to the inherited property. No new test is needed. Existing effect activation, covering both the reset kill timer and the effect lookup, should behave exactly as before.